The timeline ruler is shifted one tick to the right. The first tick, labelled as time zero, is drawn one spacing in from the left edge, not at x = 0 where the timeline puts time 0. Every label therefore reads one tick late against clips and the playhead. Each tick should sit exactly at its own time.

In the ruler's drawing loop, i runs from 0 to count inclusive. Each pass adds tickFrequencySize to currentOffset before drawing, and the comment admits the first tick lands at x = 10, not 0. The label for a long tick comes from i: every tenth tick shows TickFrequency × i seconds. So the tick labelled 00:00:00 is drawn one spacing to the right, and tick i sits at (i + 1) spacings instead of i. That offset is the whole bug. The long, labelled branch and the short branch both draw at currentOffset, so one fix covers both.

The smallest fix is to advance the offset after drawing rather than before. I could instead start currentOffset one step negative, or compute i × tickFrequencySize directly. A negative start hides the intent, and computing the position directly would rework the loop more than needed. After the fix the last tick, at i = count, falls one spacing earlier than before. I need to check that count still covers the visible width. A test should pin tick 0 at x = 0, labelled 00:00:00, and tick 10 at ten spacings, labelled 00:01:00 with the default TickFrequency of 6.